In CatalogContentModelBuilder, several local names in the catalog model building misdescribe what they hold. A flag that is true when the content reference carries a version id is called isCommonDraft, although the code loads the common draft only when it is false. The property builder is called folderPageModelBuilder, and the "has a locale and natural localizable properties" result is called isPage. These names invite wrong edits. The wanted outcome is names that match what each value means, with identical behaviour. Sibling services have the same kind of naming drift.

Today the builder compares contentRef.ToReferenceWithoutVersion() with contentRef and stores the result as isCommonDraft. That value is true exactly when the link points at a specific version. The following branch, entered when the value is false, calls contentVersionRepository.LoadCommonDraft and overrides status and saved time from it. So the name says the opposite of the logic: a "not common draft" branch is the one that fetches the common draft. The comment above it already describes the version/unversioned split correctly. Only the identifier is misleading, so I rename it isVersion. The block service has the same comparison under the name referenceForLocale, and it should get the same name so both read alike.

The second pair is folderPageModelBuilder and isPage. The builder comes from LocalizablePropertiesModelBuilder. The boolean is true when currentLocale is non-null and BuildNaturalPropertyModels returns at least one entry, and it feeds both IsFolder (negated) and IsLocalizable. Calling it isLocalizable makes IsLocalizable = isLocalizable self-evident. I prefer that to something like isFolder with the negation flipped, because the computation itself tests for localizable properties. The builder becomes localizablePropertyModelBuilder.

This is purely local renaming inside method bodies. No signatures, public members or control flow change, so the outputs stay the same. The rest of the project should be checked for similarly misleading locals, such as resourceContent for a parsed ContentReference, serialized for plain content in BuildFolderModel, and blockModel for a CustomTypeModel. Existing tests should pass unchanged. If coverage is thin, a test should pin down two cases. First, a versioned link keeps the content's own status without a common-draft lookup. Second, content with no locale or no natural localizable properties yields IsFolder true and IsLocalizable false.